Code using the GNSS device proxy has no way to be told when the device is ready. It has to poll IsInitialised. That property also waits for observations and port data, which can arrive late or not at all, so the proxy may never count as ready. I want IsInitialised to be true once the module details and the control settings have arrived. I want an Initialised event raised once at that moment. It should fire again after a new telegram device is attached.

Right now IsInitialised requires moduleInit, observationInit and control.IsInitialised, and the control side in turn requires both controlInit and portsInit. The proxy cannot announce readiness. A caller that wants to configure things as soon as the receiver is known has to keep checking the property. The observation and port conditions make that wait open-ended: an observation probably only appears once the receiver has something to report, and nothing guarantees the port list arrives at all. I'll narrow the proxy to moduleInit plus controlInit and drop portsInit from the control's IsInitialised. The observationInit and portsInit fields probably still matter elsewhere, so I'll keep them.

For the notification, I could poll the condition from Cycle, but readiness can only change at two points: after module.Read sets moduleInit, and after the settings block sets controlInit. Calling a shared CheckInitialised at both points fires exactly when the second of the two arrives, in either order. The control is a nested class holding the proxy, so it can call an internal method on it. An initialisedRaised flag keeps the event to one raise. I'll reset the flag in the TelegramDevice setter alongside moduleInit and observationInit, so a new link gets its own event. The handler is copied to a local before the null check.

The loopback test should subscribe before traffic starts. It should cycle until proxy.IsInitialised is true and then assert the event fired exactly once.